The 2.0 task wrappers do not agree on which runtime they belong to. ResolveAssemblyReference in the Tasks20 namespace is registered under the default runtime version and not explicitly under .NET Framework 2.0. Task lookup by framework version can therefore pick the wrong wrapper. That matters most because a Tasks35 ResolveAssemblyReference wrapper with the same help id also exists. Every 2.0 task should be tied to Framework 2.0.

Today ResolveAssemblyReferenceElement in BuildSidekick.DefaultTaskEditors.Tasks20 carries Associate with RuntimeVersion.Default. Other wrappers in the same namespace already name their runtime, for example Exec with RuntimeVersion.Net20. The Tasks35 wrapper for ResolveAssemblyReference uses RuntimeVersion.Net35. With two classes claiming the same task name, a Default tag on the 2.0 one probably makes version-based lookup ambiguous. The enum members are being renamed to Framework20 and Framework35 across the project. I'll use RuntimeVersion.Framework20 here too, the same as MSBuild, MakeDir, Message, RemoveDir, RegisterAssembly and ReadLinesFromFile. I won't leave Default on any 2.0 wrapper, because that would keep the mismatch.

While I'm in the file I'll drop the usings for Services, ProjectBuilder, Base and GUIServices, since the class body probably doesn't need them. A build will confirm that. Whatever code reads RuntimeVersion still needs a look, to check it handles the renamed members and that nothing relies on Default or Net20 still existing. A test should check that resolving "ResolveAssemblyReference" for Framework20 returns the Tasks20 class, and that resolving it for Framework35 returns the Tasks35 one.